The 5Music barcode (JAN) lookup loses results. When a barcode search matches several CDs, each one is loaded and reported as progress, but the caller gets back only the last one. When nothing matches or the request fails, the caller gets a list holding a single null. Every hit should be returned, and an empty list should come back when there are none.

Right now DoJan posts the search form with sclass=5 and walks the hits in two places. Each hit is loaded with RefreshDetails and passed to ProgressChanged. The method keeps only one _5MusicRecord variable and ends by wrapping it in a one-element list. So with several hits, everything except the last is dropped from the result. With zero hits, or if the catch block swallows an exception, the list holds a null that callers then have to guard against. The cause is that records are never gathered; the single variable just gets overwritten.

I'll create a List<Record> before the try and add each record right after ProgressChanged in both loops, so only records that went through RefreshDetails end up in it. Then I'll return that list. On an exception, the records added before the failure are kept and the rest are lost, which is still better than returning one stray value. I'll update the summary comment to match. I should probably check whether any caller relies on getting exactly one element or checks for null. A test should cover three cases: a multi-hit barcode returns every record in order, a barcode with no hits returns an empty list, and a failed request does not return a list containing null.